Guidance has several faults when marking lines, curves and boundaries. Marking A jumps straight to waiting for B without checking distance, and curves don't record the points driven between A and B. Free‑curve recording keeps points from the last run and ignores Cancelar. Closing a boundary by proximity creates it twice and tells the client it succeeded even when the polygon was rejected. A created boundary isn't saved to the job with its area, and recording keeps running afterwards. Operators get wrong guidance lines and wrong or missing boundaries, so this needs fixing.

The MarcarLinhaA and MarcarCurvaA states do their work in onEntry and then set CurrentState to the B state right away, with empty onUpdate bodies. So the machine never waits in the A state for the operator to reach a usable B. MarcarCurvaA also sets tipoGravacao to Nenhum and habilitarGravacao to false, so nothing is recorded between A and B. The curve then depends on whatever linhaCriacaoLinhasAb already held. I want the A states to stay put and drive their own update. The curve A state should start from an empty line, reset contPontosGravacao, set tipoGravacao to LinhaAb and turn recording on, so each tick adds the vehicle position. For updates I wire MarcarLinhaB into the curve A state and MarcarCurvaB into the line A state. Per the comments, that gives the wait for B more than 10 m from A, a restart on MarcarA, and clear-and-return on Cancelar. The names read crossed, so before relying on them I confirm each handler's body does what its state needs.

Free curve has the same leftover-buffer problem. RecordCurvaLivre's onEntry turns recording on but never clears linhaCriacaoLinhasAb, so a second recording carries the first one's points. I reset the line on entry. In its update, only the stop branch is handled and Cancelar does nothing. I add an else branch that hands off to the existing StopGravarCurvaLivre(state), which already stops recording, clears the curve and returns to waiting. That beats copying its logic.

The boundary path is the worst. On proximity close, CheckAlarmes calls CriarBordadura itself and signals BordaduraCriadaNaoCriada with a literal true. It then sets comando to FecharBordadura, so the IniciarBordadura update later runs CriarBordadura again and signals a second time. A rejected polygon still gets reported as created. Instead, the proximity branch should only send the macro message and voice, set the command, and call maquinaDeEstados.Update() right away. That way the single FecharBordadura path in IniciarBordadura creates, signals the real result, and moves on only on success. The odd await230client call becomes EnviarMensagemMacro. On success that path must also set habilitarGravacao to false and tipoGravacao to Nenhum, because recording currently keeps appending to the boundary after the state changes. On failure it stays in IniciarBordadura as before, with pausarGravacao cleared.

The parameterless CriarBordadura only publishes BordaduraCriada and returns true. It never saves the outline or its area to the job. There is already an overload taking the polygon and a token. I return its result instead, so a valid contour is saved with its area and published in one place, and a failure there propagates as false. The positive-area check stays where it is.

All line simplification in this controller, and in the contour-offset code, should use the SimplifySeba extension from the Veiculo.Extensions namespace instead of Simplify, so lines and contours are simplified the same way. That means importing the namespace here. Several event calls pass no token, so LinhaAbCriada and BordaduraCriadaNaoCriada on EventoDominioControladorVeiculo need the token to default.

Tests should pin down several behaviours. After MarcarA, the state stays in MarcarLinhaA or MarcarCurvaA until B is far enough away. A curve's points between A and B come from the recorded ticks. A second free-curve recording starts empty, and Cancelar during recording ends it. A proximity close produces exactly one creation and one BordaduraCriadaNaoCriada, with the real result, and leaves the state in IniciarBordadura when the area is zero. After a successful boundary, recording is off and the outline is persisted with its area.